When a transition is added to a clip that already carries one, the old transition should be replaced, even if the operation log no longer holds it. Today a stale entry in the clip's effect list can survive or disturb the add. The clip must end up with exactly the new transition, and the engine must get only the add command.

Adding a transition through BasicFilterService.AddFilterAsync probably finds the clip's existing transition by looking it up in the operation log and removing it from there. A clip's EffectIds can hold a transition entry that the log does not know, such as a stale AddFilterContent left behind by an earlier edit. In that case the lookup likely misses. The old entry then either stays next to the new one or makes the service try to remove something the engine never had. I plan to drop any existing transition from the clip's own EffectIds whether or not the log knows it. A remove command should only be sent for entries the log actually holds.

The test sets this up on a freshly added clip by pushing a transition-typed filter straight into EffectIds, leaving the log untouched. It then adds a "fade" transition and pins down four things. The result is not null. EffectIds holds exactly the returned filter. The only new engine command is CMD_ADD_FILTER. The new filter's Out is "99", which I expect to be the clip's last frame.